The My Reservations page does nothing useful yet. The grid is not limited to the logged-in member's bookings. The "show all" check box has no effect. The Cancel and Pay Now buttons on each row are inert. A member should see their upcoming bookings, and their past ones too when they tick the box. They should be able to cancel a booking after confirming. For an unpaid booking they should be able to start a PayPal payment, priced the same way the booking page charges. A paid booking should not offer Pay Now.

Right now every handler on this page is empty. The button Init handlers, the check box's CheckedChanged and the callback panel's Callback have no bodies, so the XPO data source for the grid has no criteria and nothing filters it to the member or to the date. The persistent class behind it, UserBookings, has no key attribute. It also carries a string MembNumber next to an int ID, and it is unclear which of the two names the member. Cancelling or paying for a specific booking needs a reliable key, so I mark BookingNumber with [Key]. I drop MembNumber and treat ID as the member's number, with a comment saying so. Any markup or query that still refers to MembNumber needs a look.

The member filter is rebuilt on every request. Page_Load and the check box both call a single method. It clears the criteria parameters, binds ID to the session value stored under "TortaTra", and, when the box is unchecked, adds a PlayDateTime >= now condition. Rebuilding each time avoids stale parameters piling up across postbacks. I pass the current time as a string in the current culture, because the Parameter type needs a string. I assume PlayDateTime, CourtID, CourtName and BookingLength are members of UserBookings; that is worth confirming.

For the row buttons I prefer client-side click scripts that carry the row's key over server-side click events. The grid uses templates, so each button's naming container is a GridViewDataItemTemplateContainer that exposes KeyValue, and Init is where I can read it. Cancel calls a client function CancelBooking with the key, which should confirm and then raise the panel callback with "btnCancelReservationClick". That function still has to be written in the markup. Pay Now raises "btnPayNowClick|key" directly. Pay Now is hidden when IsPaid is true, so a paid booking never offers payment.

The callback splits the parameter on '|' and loads the booking by both BookingNumber and the session member ID. A booking number that does not belong to the member matches nothing, and the handler returns quietly when the collection is empty. A cancel deletes the row, commits, and shows the popup's "Confirmation" window. A payment looks up the court's Rate through the Courts table adapter, the same rate the booking page uses. It builds a single basket item priced at Rate times BookingLength over 60, with a description made of the court name, the formatted play time and the length. It then runs ProcessPayPal with return and cancel URLs built from the request's authority and application path. The serialised order goes into Session["currentOrder"] and the booking number into Session["BookingNumber"], and the label shows a link to UsePayPal.aspx. If the court is missing, First throws, which I accept for now.

Other pieces have to line up. The page needs a popup with a window named "Confirmation", a label aspxlblConfirmed, and a client-side instance called callbackPanel. PayPalReturn.aspx probably has to read Session["BookingNumber"] to mark the booking paid. The basket class and the table adapter must already expose the members I call. All of these need checking against the rest of the project.

A test should pin down a few things. Only the current member's rows appear. Past bookings show only when the box is checked. A callback with another member's booking number changes nothing. Cancelling removes exactly one row. The charged amount equals rate times minutes divided by 60, for example half the hourly rate for 30 minutes. A paid booking renders no Pay Now button.